Several word-game behaviours only work when the tests take shortcuts. On mobile, the scramble can only be passed back by pressing the Return key, so touch players need a HUD button that does it. Crafting a word that the hint triggers name for a given asset, such as "open" on a door, does not turn the current hint area off. A newly crafted word does not appear in the found-words feed unless someone calls the feed directly. These paths should work through real play, and the tests should drive them the way a player does.

The scramble test drags the "n" tile behind the "e" and then sends KeyCode.Return to pass the word back. That is a desktop path, and a touch player has nothing equivalent. I want the HUD to expose an accept action on MobileManager. It should only raise the touch flag that HeroController already reads, HeroController.m_PassScrambleFromTouch, so the hero's pass-scramble handling stays the same. The test then calls that accept action instead of pressing a key, and so covers the button path end to end.

The hint case needs a new test. I will build a door asset with assetType "door", a level where "open" is crafted beside it, and a hint area with id 1 around the hero. After a few seconds, HintSystem.Instance.IdOfCurrentHintArea should be HintArea.NONE_ID. For that to hold, Assets has to update the hint system whenever the craft condition is met, not only on the achievement branch. That update must sit before the switch on assetType so that every asset type gets it. I expect the trigger line "1;door;open;off" to be what maps this craft to switching area 1 off.

The found-words feed test calls WordsFoundManager.ShowNewWord twice, so it never proves that crafting reaches the feed. WordsFoundManager should subscribe to WordCraft's mWordFoundDelegate at setup and show only words flagged as new, so that repeated crafts do not spam the feed. Because the subscription looks up a WordCraft, the test has to build the level before the feed. It shows "door" by hand first, lets "open" be crafted, and still asserts the label text and that DOOR has moved into feed[0]. The cinematic tests change separately: the HUD is kept across the scene load, and the hero's death is set inside the death wave, so those tests now drive the death wave on a grounded hero rather than setting heroDied directly.